The player's inventory code has some clutter. An unused Upgrade object is created at startup and then thrown away. Some parameter names say "type" when they really mean an upgrade or an inventory slot. The pickup loop is also written in a clumsy way. I want this cleaned up so the code reads clearly, with pickup and discard behaving exactly as they do now.

In PlayerScript's startup code, a local named temp is created with new Upgrade() and then never used before movementEnabled is set, so it is dead code. PickupItem takes an Upgrade but names it type. It copies inventoryArray.Length into count and loops with i <= count - 1. That is equivalent to i < inventoryArray.Length, just harder to read. The loop stores the upgrade in the first null slot and breaks, and if no slot is null the item is silently not stored. I'm keeping that behaviour; this is a readability pass only.

I'll delete temp, rename the parameter to upgrade, and loop directly on inventoryArray.Length. In UIScript, DiscardItem(int type) really receives a slot index, so I'll rename it to slot. The call still forwards to playerScript.DiscardItem. Renaming parameters doesn't affect callers, though any inspector-wired buttons on UIScript.DiscardItem probably still need a quick check.

Tests should pin down that pickups fill the first empty slot, leave earlier slots untouched, and change nothing when the inventory is full.